When an SQS event carries an event_datetime written with an explicit UTC offset, such as an ISO timestamp ending in -05:00, the Eastern time we report for it is wrong. Timestamps without any zone are read as UTC and come out right, and that must not change. The same moment should give the same EventDateTime however it is written, so that offset-bearing messages are not shifted by the machine's local zone before the UTC-to-Eastern conversion.

GetESTTime calls DateTime.TryParse on the raw text with no style flags, passes the result to ConvertUTCtoEST, and formats it. For a plain string like "01/15/2024 04:00:00 PM" the parsed value is treated as UTC, and the test expects "2024-01-15 11:00:00". With a string that carries an offset, TryParse turns the moment into the local time of whatever machine runs the code. ConvertUTCtoEST then treats that local value as UTC, so the result depends on the host's zone and is wrong.

The fix is to parse with DateTimeStyles.AdjustToUniversal. Text with a zone or offset is then brought to UTC, and text without one stays as written. So the existing UTC-input behaviour holds. I prefer this to changing ConvertUTCtoEST or adding an offset branch in GetESTTime. It is a two-argument change at the parse, the converter keeps its single job, and the doc comment only needs a sentence about zones and offsets. A missing or unparseable date still parses as DateTime.MinValue and is still converted to a formatted minimum date.

In the queue test I'll send one more message, branch B9 with "2024-01-15T11:00:00-05:00", which is 16:00 UTC, the same moment as B8's winter value. The expected count goes from three to four, and its EventDateTime must equal "2024-01-15 11:00:00". Since messages are ordered by VendorOfficeCode with "~" standing in for null, B9 sorts third and the empty message moves to the fourth position.